The old per-garment fit score on `Measurements`, which treats tiny differences as a perfect 100 and drops to 0 for larger ones, no longer matches how the game judges a client's fit. It should be retired so that fit is judged one consistent way, and the tests should stop requiring the old scoring.

Today `Measurements.GetFitScore` compares bust, waist and hips against a client's measurements. It returns 100 when each value is within about 0.005. For a gap of about 0.03 on each it returns roughly 46. A 0.1 bust gap alone drives it to 0. `FitScoreIgnoresTinyDifferencesAndFallsToZero` pins exactly those three points. Since the game is moving away from that scoring, the test would either fail to compile once the method goes or keep a dead rule alive. So I am deleting the test rather than retuning its numbers. Changing the expected values would only lock in a formula we no longer want.

Elsewhere I still need to find every caller of `GetFitScore`, probably in the scoring or UI code, and move it to the replacement or drop it. `AccuracyComparesTheMannequinWithTheClient` stays as it is. It probably becomes the main check on how close the mannequin is to the client, so I should confirm it still covers near-matches and large mismatches once the fit score is gone.